Material names in the dictionary are always shown as the name plus its unit, for example "Пробирка вакуумная, шт.". Staff need to set their own readable display name per material. When no display name is set, the plain material name should appear, without the unit appended.

Right now MATERIALTableAdapter builds MAT_DISPLAY_NAME in SQL. It joins MEASURE and concatenates MAT_NAME with MEAS_NAME, falling back to MAT_NAME when the unit is null. So the shown text is always derived and can't be tuned per material. I'm switching the query to read a stored MAT_DISPLAY_NAME column from MATERIAL, with ISNULL(MAT_DISPLAY_NAME, MAT_NAME) as the fallback. That keeps the dataset column name, so bindings on MAT_DISPLAY_NAME should keep working. The MEASURE join goes away, and MEAS_ID is still selected. The schema and the test seed data probably need the new column and values added, which I still need to check.

In the dictionary test, the expectation for material 1 changes to its stored display name, "Пробирка вакуумная с ЭДТА, 4 мл". I'm also asserting material 2 as "Перчатки смотровые". That row probably has no stored display name, so it would exercise the fallback to the bare name with no unit suffix.